The claw game class has several small readability problems. Locals and parameters have vague names like `list`, `obj` and `onFlag`, which say nothing about what they hold. A few methods store a spawned object in a throwaway local only to return it on the next line. The puzzle spawn timer is saved with a cast that seems to do nothing. None of this is a bug, but it slows down anyone reading the spawning and persistence code. I want these spots tidied so intent is clearer, with no change to behaviour, saved data keys or method signatures seen by callers.

In the coin setup, `spawner.get_coin_array()` returns an `ItemBase[]` stored in a local called `list`. That name hides the fact that every entry is a coin whose identifier and percent chance are copied into `m_coin_values` and `m_coin_spawn_percentages`. `view_rotate_arrow` takes a `ForceDeactivate` named `obj` and a bool named `onFlag`. Those names don't say that the method shows or hides a rotate arrow by setting `stay_disabled` to the inverse of the flag and toggling `gameObject.active`. I'll rename them to `coins`, `arrow` and `visible`. All of these are locals or parameters, so callers pass arguments by position and nothing outside the methods changes. I'll leave the deprecated-looking `active` property alone, because changing it would mean a behaviour review this cleanup shouldn't take on.

Three spawn paths do the same thing: assign to `GameObject obj` and then `return obj`. These are `collection_set_manager.create_random_prize(...)`, `m_spawner.spawn_special_item(-1, true)` and `m_spawner.spawn_coin(m_coin_values[i], use_limit)`. Returning the call directly is equivalent. The arguments stay the same, including the `m_number_of_runs == 0 && m_number_of_fills == 0` condition, and so does the return type. I could keep the locals and just rename them. That would still leave extra lines around calls that need no naming, so I prefer the direct return.

In the save routine, `PlayerPrefs.SetFloat` receives `(float)m_puzzle_spawn_timer`. The cast only means something if the field is a wider type. I believe `m_puzzle_spawn_timer` is already declared as a float, so the cast is noise. I still need to check the declaration before dropping it. If it turned out to be a double, removing the cast would stop the file compiling rather than quietly change anything, so the build will catch a wrong guess. The key strings `"GameClaws_"+scene+"::m_puzzle_spawn_timer"` and the prize-index key stay exactly as they are, so existing saved data keeps loading.

No other code needs to change, because every renamed identifier is local to its method. Verification is mostly that the project still compiles. Existing behaviour around spawning should match what it did before. Coin values and percentages must still fill from the spawner array, the arrow must still hide and show, and a save followed by a load must still restore the timer value unchanged.